Collections stored in save files, such as diplomatic relations and diplomatic pressure effects, lose their concrete runtime type when written. On load, the serializer can only rebuild the declared element type, so derived subclasses come back wrong or fail to load. Every save and load of these elements should keep each element's actual type so that game state round-trips faithfully.

In SerializeElements, diplomaticRelations and diplomaticPressureEffects go through SerializeElement with SerializationOption.Mandatory alone. As far as I can tell, that writes each element under the declared generic type, DiplomaticRelation or DiplomaticPressureEffect. If any element is really a subclass, its type identity is not recorded, and loading probably builds the base type and drops the derived state. The same pattern appears all over the codebase: Galaxy's GameNodes and Links, QuestReward's IDroppable list, quest tree children and conditions, Empire's Faction, EntityAction's Context, and more. The interface-typed ones, IDroppable and ISerializable, cannot be rebuilt at all without a type name.

I want to fix this at each call site by OR-ing SerializationOption.SerializeTypeName into the flags that are already there. Mandatory, Required, Optional, AllowNull and the rest keep their meaning. The other path would be to make type names the serializer's default. That would change behaviour for every element everywhere, including plain ones like the bool CanInteractWithMinors or the SimulationObjectWrapper fields, which I am leaving alone here. I still need to check how the loader treats existing saves written without a type name. Ideally it falls back to the declared type so older saves still load, and a version gate may be needed. A test should save and reload a department holding a derived DiplomaticRelation and a derived pressure effect, then assert that the concrete types come back. It should also load an older save to confirm it still works.